The view-model code in this area carries private helpers that nothing appears to need anymore, such as the checkbox-selection handler for notification rows. They make the classes harder to read and maintain. Unused code should go, with no change to how selection, querying or export behave for users.

SelectCheckBox takes an ExCommandParameter and passes it through P2LeLwv7nLHvD1fofZp, a helper whose purpose is unclear. It casts the result with `as` to DataTransferEventArgs. If the source is a CheckBox, it reads the kp_tzd_glxx row from the DataContext and adds it to SelectedhzdDC by Kptzs_id when checked, or removes it when unchecked. It then calls PqI1Ztg3qq, another helper with an unclear name. The method is also fragile. A null from the `as` cast would throw on cb.Source, and casting a null IsChecked to bool would throw too. I am not going to repair it, because it appears to be dead, in line with the other unused helpers being cleared out of these view models.

Before deleting it, I need to search the project and the XAML for any command or binding that still names SelectCheckBox. A RelayCommand wrapper elsewhere in the partial class would break the build. I also need to check whether SelectedhzdDC and PqI1Ztg3qq still have other callers, and leave them alone if so. A test should confirm that the project builds and that ticking and unticking rows still updates the selection count as it did before.